In CalvinControl's hook code, two local variable names don't match what they hold. The pull method calls the vector from Calvin to the mouse cursor `force1`, even though it only becomes a force after scaling. `hookCalvin` calls the squared distance `dist`, even though the real distance is its square root. Anyone tuning the hook is likely to misread the values. The names should describe the values, and the behavior should stay exactly the same.

In the pulling method, `force1` is built from the world-space mouse position minus `transform.position`. It is a raw offset toward the cursor. The actual force passed to `AddForce` is that offset times `hookF`, so calling the offset a force is misleading. In `hookCalvin`, `dist` holds `distX` squared plus `distY` squared, and the code then takes `Mathf.Sqrt(dist)` for the `DistanceJoint2D` length. A reader who sees `dist` could easily assume it is already the length, drop the square root, and break the swing. The comment's (3,4) → 5 example only works because of that root.

I'm doing a pure rename: `toMouse` for the offset and `sqrDist` for the squared length. That matches Unity's `sqrMagnitude` naming. I could instead replace the manual math with `Vector2` operations or `Vector2.Distance`, but that is a separate change and I'd rather keep this one free of any risk of behavioral drift. Both variables are local to their methods, so nothing outside has to change. The comments already describe what happens and can stay as they are. There is nothing new for a test to cover. The existing behavior should hold: the hook joint length equals the straight-line distance (5 for a (3,4) offset), and the pull force is the offset scaled by `hookF`.